Behavior tree tasks across the game's behaviors report their outcomes under many different names for the same idea: Failed, Fail, Error, Cancel, End, Continue, Complete, Pass, Succeed, Succeeded and Success. This makes node results hard to read and easy to get wrong, and a composite that checks for one name can misread another. Every task should report outcomes through one consistent vocabulary, success, failure or still running, so tree composites see the same result everywhere.

The great-hall behaviors here, including the room-existence check, CanReach, PathToGreatHall and FindChair, return BehaviorTree.TaskResult.Failed on the negative branch and Success or Running otherwise. Other behaviors spell the same outcomes differently. Some use Fail, Pass and Succeed. Others use Error, Cancel, End, Continue and Complete. Probably not all of these were ever meant to be distinct states, and a sequence or selector cannot treat them uniformly. I am collapsing the enum's vocabulary to Success, Failure and Running. For this file, that means renaming every Failed to Failure. Success and Running stay as they are, and the control flow does not change.

Once the enum loses the old members, every file that uses them has to change together or the build breaks. Several of those files need an actual judgment, not a rename. Error on a missing workshop and Cancel on a changed destination become Failure. Complete becomes Success. In the need-goal pathing condition, End on arrival becomes Success and Continue while still en route becomes Failure. That last one flips a "keep going" signal to a negative result, so it is the riskiest mapping and its tree wiring still needs a look. A compile over the whole project catches any stale member names. Tests should show that the great-hall checks return Failure when no GreatHall exists and when a random position is unreachable, and Success otherwise. They should also show that the pathing condition gives the mapped result at each stage of travel.